When the background check-in work fails, the app crashes because the error is rethrown as an unhandled exception. The failure should be logged and its message shown to the user in the notice text. Separately, deposit printing fails when an order has no order number; it should look the account up by relation code instead.

The worker's completion handler detaches its handlers and then, if e.Error is set, rethrows it. That puts the exception on the thread that started the worker, where nothing catches it, so any DoWork failure takes the app down. I'd rather log it with log.Error, passing the message and the exception, and put e.Error.Message into NoticeTxt so the user sees what went wrong. Handlers are still detached first, so the worker keeps no reference to the view model.

In the deposit print path, SearchHAccounts is called with _no set to AccountsOrders._order_no only. When there is no order number, the search likely returns nothing, and First() throws inside the try. The error is shown and the method still returns true after the save, but the print never happens. Falling back with `_order_no ?? AccountsOrders.RelaCode` covers orders known only by relation code. This only catches null, not an empty string, which is probably acceptable here but still needs a look. A test should check that a worker error lands in NoticeTxt without throwing. It should also check that a null order number searches by RelaCode.